The screen fade/loading overlay is driven through several overlapping ScreenManager setters (SetLoadingFlag, SetFadeOutFlag, and similar). Callers can't tell which one does what, so the overlay state is hard to reason about. I want every caller to toggle the overlay through one consistent on/off switch.

In this profile page menu's enumerator, EnableScreenManager calls ScreenManager.SetLoadingFlag(true) and ShowScreenRefresh calls ScreenManager.SetFadeOutFlag(true). The neighbouring ClearScreenLock already assigns ScreenManager.FadeEnabled = false. So one piece of state is being reached through three different doors. The setter names suggest distinct flags, but the other call sites across the gacha screens and ResourceDownloader are moving to the same single property. That tells me the intent is one fade-enabled switch, not several independent ones.

I'll keep the helper methods and their names and only switch their bodies to FadeEnabled = true. That keeps call sites in this class untouched. I could instead delete the helpers and inline the assignment, but that would grow the change for no gain. Both helpers now do the same thing, which is fine for now.

The old setters should probably be retired once no caller remains, and the rest of the project needs a search for them. A test should check that after each helper runs, FadeEnabled reads true, and after ClearScreenLock it reads false.